On the workshop pages the systems table inside the main symptom control is filled when the page loads it. Its grid is then walked and its focused row moved from a background worker, not from the window's thread. Under Mono this races the window drawing the grid and can corrupt or crash the painting. The table should be painted on the window's own thread, as the other containers on that control already are. A test should fail if the grid's focus is ever moved from another thread again.

Today the symptom-page test clicks simpleButton1_Click on the hub, takes ctl_sintoma_principal1 and only fetches ctl_Tabla_Sistemas much later, to pick a row and tick chkContiene. Nothing checks which thread touches that grid during the load. The table's pintar probably runs from backgroundWorker1, reading the grid and setting its focused row there. The constructor's CheckForIllegalCrossThreadCalls = false hides the cross-thread access instead of reporting it. So the race with drawing under Mono goes unnoticed, and gridView1.FocusedRowChanged fires on the worker thread.

I can fix this in two ways. One is to marshal each grid access back with Invoke, which is how the statistics form is being handled. The other is to call pintar directly on the caller's thread instead of starting the worker, matching cargarContenedorSintomas and cargarContenedorServicios. I take the direct call for the table, because painting moves the focused row over and over, and wrapping each move in Invoke would be clumsy. The same reasoning applies to ctl_itemVehiculo's cargarDatos. The flag that turns off the check stays, but its comments no longer justify worker-thread access.

The test needs the table before the click, so I move the tabla lookup up and reuse it for the later row selection. Before the click, I record the test's thread id and subscribe to gridView1.FocusedRowChanged to count calls made on any other thread. After the click, I pump messages with Application.DoEvents and a short sleep while backgroundWorker1.IsBusy. The loop is capped at 100 passes so a worker that is still started can finish and be caught. Then I assert that the count is zero.